The client's message keys and the values that pick them are named by situation, not by what the player reads: "Ignored"/"Answered", "Blocked"/"NoEntry", "Distant"/"Close" encounter menus. That makes the game text files hard to write and check, because a text's key says little about the line behind it. Each client message, and the encounter and area choices that lead to one, should be named for what it says (both sides wait, monsters flee, the river blocks, no area map here, the advance or parley menu). Then a text file entry matches the line it replaces.

Today ShowEncounterMessage prints Msg.EncounterIgnored when the message is EncounterMessage.Ignored and Msg.EncounterAnswered otherwise. Message(AreaMessage) flashes Msg.AreaBlocked for AreaMessage.Blocked and Msg.AreaNoEntry otherwise. The encounter menu picks Msg.DistantEncounterMenu or Msg.CloseEncounterMenu. Each of these enums has two values, so the else branch covers the other one. The Spell stub returns null with the tuple fields Case and Target. None of these names tells me what text is on screen, and the client's message names are meant to be the text file keys too ("Msg." + name). A vague key leaks straight into the data files.

I'll rename by content rather than add a comment or a lookup table beside the old names, since the enum name is the key. The core encounter message becomes BothSidesWait or MonstersFlee. The area message becomes RiverBlocks or NoAreaMapHere. The menu words become EncounterMenuAdvance for the distant kind, where the fourth item is ADVANCE, and EncounterMenuParley for the rest. The Spell tuple becomes Problem and Spell to match its interface. Its behaviour does not change here.

Everything else that uses these names has to follow: the interface that declares Spell, the area and encounter code that raises the messages, and any text files keyed by the old names. Those still need a look. A test should pin down that each EncounterMessage and AreaMessage value prints its own text, that the distant menu gets the advance words, and that a key looked up as "Msg." plus a name finds the file text.